The warning messages in the check report format their numbers through a local Show helper in the section classes. Everywhere else in the desktop app, numbers go through the shared decimal formatter. The same value can therefore read differently in a warning than in the tables and views beside it. Warnings in every section should use the app's standard decimal formatting so the figures match what users see elsewhere. That covers the nitrogen balance here and also the phosphorus, losses, plant growth, streams, sediment, reservoir and point-source sections. Only the number formatting should change. The warning conditions, thresholds and wording stay the same.

In the nitrogen section, each Warn call builds its message by concatenating text with Show(...) around values such as InitialNO3, FinalNO3, InitialOrgN, FinalOrgN, Denitrification and TotalFertilizerN. Show is probably defined on the section base class, so its formatting rules can drift away from the app's shared formatter, which lives in SYBEBEX.Check.Desktop.Helpers as Formats.FormatDecimal. That drift is the cause of the mismatch. I'll replace each Show call with Formats.FormatDecimal and add the using for that namespace.

One option is to change Show so it delegates to FormatDecimal. That would touch fewer places. Calling the shared formatter directly, though, makes it clear that warnings use the same formatting as everything else, and it leaves nothing local to diverge again. The cost is that this library-side namespace now depends on a Desktop.Helpers type. I need to confirm the project reference allows that. Once every section has switched, I also need to check whether Show has any callers left before removing it.

The conditions must stay exactly as they are: the 1.5× and 0.5× bounds on NO3 when InitialNO3 > 0, the 0.8× organic N bound, and Denitrification above half of TotalFertilizerN when fertilizer is positive. The same switch applies in the phosphorus, losses, plant, streams, sediment, reservoir and point-source sections. Those include the nullable cases, where the existing .Value and GetValueOrDefault() calls stay as they are before formatting. Tests should trigger one warning per section and assert that the message text contains the value as FormatDecimal renders it. Negative values such as sediment trapping and fractional ratios are worth covering, and no-warning cases should confirm the thresholds did not move.